The skinned-mesh combining code in RoleSkinnedMeshCombine has misspelled identifiers. The private helper that finds or creates the "SkinnedAvatar" child is named with "Ensue" where "Ensure" is meant, and the local that holds a source renderer's shared mesh is spelled "orign". SkinnedMeshCombine has the same misspelled helper and local, plus a bind-pose local named "mechine". These names make the code harder to search and read, and they invite the same typos in new code. I want the names corrected in both classes with no change in behaviour.

RoleSkinnedMeshCombine has a private method, EnsueAvatarRenderer, that looks up a child called "SkinnedAvatar", creates it if it is missing, and caches its renderer. Awake calls it, and so does CombineParts at the start. Inside CombineParts, in the branch that bakes a new Mesh for a part, the source renderer's sharedMesh goes into a local called orignMesh. Everything is then read from that local: vertices, normals, tangents, uv, vertex count, blend shape count and frame vertices, index format, bone weights, bind poses, submesh count, triangles, indices and topology. Nothing is wrong at runtime. The only problem is that "Ensue" and "orign" are misspellings, so a search for "Ensure" or "origin" misses them.

The fix is a plain rename. EnsueAvatarRenderer becomes EnsureAvatarRenderer, and orignMesh becomes originMesh. The method is private, so the only callers I expect are the two in this class, Awake and CombineParts. A quick search of the class for the old name will confirm that before I finish. I also need to rename every read of orignMesh in the baking block, or the code will not compile. I use "origin" because the nearby locals already use that spelling: originVertices, originNormals, originTangents, originUVs and originVertLen. The mesh variable then matches its siblings.

SkinnedMeshCombine has the same misspelled helper and the same misspelled local in its own CombineParts, so I rename those there as well. Fixing only one class would leave the two inconsistent. That class also has a bind-pose array named mechineBindPose. It is filled from the main renderer's sharedMesh.bindposes, and the nearby comment says bind poses come from main by bone name, so I rename it mainBindPoses. I need to check that every use of that local further down that method changes with it. Apart from that, I leave that class's logic alone. It rebuilds its avatar components on each call, which differs from this class's reuse behaviour, but that is out of scope.

Other approaches come to mind but are worse. A thin wrapper under the old name is pointless for a private method. Leaving the local as it is while fixing only the method name would keep the inconsistency next to the origin-prefixed arrays. I also keep the rest of the code as it is: the blend shape loop that adds shapes with a positive weight, the tangent conversion, and the skinning data copied unchanged. This is purely about naming.

One edge case needs care. Unity calls Awake by name through reflection, but EnsueAvatarRenderer is not a Unity message, so renaming it cannot change which lifecycle methods run. Awake itself keeps its name. Any serialized data or SendMessage call that uses the old string would break, though that seems unlikely for a private helper. A project-wide search for "Ensue" and "orign" is still a cheap check.

A new test would add little. What matters is that both classes compile and that combining parts gives the same result as before. The avatar child should still be reused across calls in RoleSkinnedMeshCombine. Baked meshes should keep the same vertex count, submesh count and bind poses as their source. If there is an existing play-mode check that combines a character's parts, running it and comparing the resulting renderer is enough.